The timestamp configuration sent to the device always uses the fixed interval byte 0xFB, so whatever timestamp interval the user selects is ignored. The chosen interval should actually reach the hardware, so timestamps arrive at the rate the user configured.

Right now the timestamp configuration block builds ConfigureLsadcOnlyRegister from a literal byte array. Index 7 is hardcoded to 0xFB. Only index 10 gets adjusted, by OR-ing in 0xF0, before WriteReg sends the array to INTR_REG_ADDR with the label "Time stamp configuration". Nothing in that path reads TimestampInterval, so the user's setting never affects the frame.

I'll write (byte)TimestampInterval into index 7 after the array is built. That keeps the rest of the frame as it is. I prefer this to adding more literal arrays or a branch per interval. The byte cast truncates values above 255, so I still need to check how TimestampInterval is typed and whether the UI limits it to one byte. Whether 0xFB was a sensible default is probably worth noting, since the default setting should likely match it.

A test should capture the bytes passed to WriteReg and check that index 7 equals the configured interval. It should also check that the other bytes, including index 10, are unchanged.